Opening the Dyson sphere editor from the game UI leaves its control panel inert: the layer/orbit hierarchy and the inspector are never set up, initialised, opened or closed with it, so nothing lists the sphere's layers and nothing reacts when the viewed star changes. Other editor pieces also expect the panel to provide info sections, cursor and page state, blueprint and build hooks, and a way to force the editor shut. The editor should open on the local star's sphere with hierarchy and inspector showing, let layers be added through the add-layer dialogue and nodes typed into the node brush input, and close cleanly on Escape.

Right now every lifecycle override on UIDEControlPanel is an empty body: _OnCreate and _OnOpen/_OnClose do nothing, OnViewStarChange does nothing, and _OnInit returns false, which probably tells the ManualBehaviour machinery that initialisation did not happen. The sub-panels it owns (hierarchy, inspector, toolbox, the add-layer and add-swarm-orbit dialogues, and the toolbox's node input panel) therefore never get their editor references and never run their own lifecycle. That is the cause: the editor window itself opens, but the hierarchy and inspector stay inactive and the dialogues hold null editors.

The wiring belongs here, because the control panel is the one object that holds all of these children. In _OnCreate I assign editor, controlPanel, hierarchy and inspector cross-references before calling hierarchy._Create and inspector._Create. The order matters: the hierarchy's own _OnCreate reads this.editor and this.inspector to hand them to its layer and swarm panels and to build its layer and orbit buttons, so those fields must be set first. The node input panel gets both the editor and the toolbox. _OnInit passes gameData down to hierarchy and inspector and returns true. _OnOpen opens hierarchy, inspector and toolbox; _OnClose closes the two dialogues, the toolbox, the inspector and then the hierarchy, roughly the reverse of opening, so a dialogue left up does not outlive the panel. OnViewStarChange forwards to the inspector; OnSelectionChange stays empty for now.

I considered having UIDysonEditor reach down and drive each sub-panel itself, but the editor's new properties already route through controlPanel (hierarchy, inspector, toolbox, inputPanel all read off it), so keeping the lifecycle fan-out in the control panel matches that shape and avoids two owners. The toolbox is only opened and closed here, not created or initialised by the panel; I need to check it does not depend on a _Create call from somewhere else, since that is an easy gap to miss.

Other pieces of the editor also reach into the panel for state it does not yet have. I add serialized slots for the six info sections (sphere, layer, swarm orbit, node, frame, shell) plus HideAllInfos to close them all; a static orbitRadiuses table of 10000 through 40000; a selection shortcut onto editor.selection; cursor state with ResetCursorState; pages with SetPages; CloseAllBrushWindow, which sets the brush mode to None; and OnEditButtonClick, which clears UIDysonEditor.editingSwarmOrbitIdCache and asks the inspector to refresh its selection. BlueprintPanel and BuildConfig are deliberately no-op nested classes for now, giving callers something to call without inventing blueprint behaviour. WindowControl.ForceClose closes uiGame.dysonEditor through UIRoot.

Edge cases: HideAllInfos will throw if any info slot is unassigned, so I should confirm whoever builds the panel fills all six before anything calls it. pages starts as an empty array rather than null so readers need no null check. Closing must tolerate dialogues that were never opened, which depends on their _Close being harmless when already closed; that still needs a look. Other files change alongside: the hierarchy now builds its 11 layer and 10 orbit buttons, and UIDysonEditor gains the sphere, layer and panel accessors this relies on.

A test should open the editor via OnDysonButtonClick after booting a game and assert the editor is active on the local star's sphere, that hierarchy and inspector are active, and that the star's name appears on screen; Escape should close it. A second should add a layer through the add-layer dialogue's inputs and OK button, check radius and inclination and that the hierarchy's layer panel is active, then type a longitude into the node input panel and confirm that one node appears at the layer's radius.